The test suite hard-codes gameplay tuning that we no longer want to lock in: the level-stepping rule (speed and special-platform chances bumping only at multiples of ScoreIncrementLevel below 50), and the rule that revive is withheld below MinimumScoreBeforeReviveIsShown. These checks should go, so that tuning changes stop breaking the build. The remaining tests should cover only stable behaviour, such as skipping revive ending the game.

LevelStepsOnlyAtScoreMultiplesBelowFifty starts a game and takes Game.levelManager. It adds ScoreIncrementLevel − 1 points and checks that nothing moves. It then adds one more point and expects Player.Speed to scale by 1 + PlayerBallSpeed_factor/100, and the two special platform chances to rise by RotatableCube_factor and AbilityCube_factor. Finally it sets the score to 48 − ScoreIncrementLevel and checks that the step happens once more but not past 50. That ties the test to exact constants and to the cutoff at 50, which is tuning we probably want free to change. I am deleting the whole test rather than loosening its tolerances, because any version of it still asserts the stepping rule itself.

In the same spirit, the revive test in the other file loses its below-threshold half and becomes SkippingReviveEndsGame. It keeps only the path at MinimumScoreBeforeReviveIsShown, where skipping ends the game. While cutting the level test, I need to make sure TutorialsCloseOnlyOnTheirRules keeps its [Fact] attribute so it still runs. The comment above it still needs a look, so that it describes that test and not the deleted one. Nothing new needs pinning down. The remaining tests should still compile and pass without relying on the level-stepping constants.